Changing a stop's visit state between held and open should only work when the caller sends the current visit version. A second change that reuses an old version should be turned down with a conflict, so two office users cannot silently overwrite each other's hold or reopen.

The visit-state endpoint takes a stopId, a version and a target state. A stop that is put on hold should get a new visitVersion. A later request that still carries the old version should then be refused with a 409. Whether the server bumps the version on a held change and checks it on the reopen still needs a look. If it does not, a stale reopen would quietly undo another user's hold. Only the test file changes here, so I am pinning the expected behaviour down as a test.

The test signs in and reads stop 103. It holds that stop using its current visitVersion, then tries to reopen it with that same now-stale version. It expects a Declined with Code 409. Finally it re-reads the stop and checks that visitState is still "held" and that Attempted is still true, so the refused request changed nothing.